The walk-on-red data classes handle the pedestrian traffic direction, look direction, crossing style and crossing width fields differently from their neighbours. Those four fields are copied, read from XML and written to XML through calls that are probably not the field types' own copy and serialisation calls. Fields such as number of lanes and vehicle bunching factor already use those calls. I want these four fields to copy, load and save through the same calls, so that cloning replaces their values and saving then loading returns the same data. The same problem appears in the other walk-on-red and conflict classes.

In WalkOnRedData2 the member that takes a Source, DirectCasts it to WalkOnRedData2 and copies it field by field does not treat all fields alike. _NumberOfLanes, _VehicleBunchingScalingFactor, _PedestrianUnder18s and _PedestrianOver60 use CopyFrom. _PedestrianTrafficDirection, _PedestrianLookDirection, _PedestrianCrossingStyle and _CrossingWidth call AddChild on the field. Reading and writing split the same way. The XML reader uses LoadFromXml for _NumberOfLanes and _VehicleBunchingScalingFactor, but ReadXml for the other four. The writer gets each element's text through GetXmlText for the three direction and style fields and for _CrossingWidth.

AddChild and ReadXml are the names of the container-level interface members on IHierarchyNode and IModelObject. They are not the names the field types use elsewhere in these classes. So these four fields are probably being driven through calls that no longer match the field API, or that mean something other than "replace my value with that one" and "load my value from this node". An AddChild on a scalar field might append, or might not exist at all. Either way, a clone or a round trip through XML cannot be trusted for these fields. The fix is to route them through the same per-field calls their siblings already use. That means CopyFrom for copying, LoadFromXml for reading, and SaveToXml for writing the three direction and style fields.

_CrossingWidth is the odd one on the write side. A comment in ConflictItem4 says DoubleField uses CopyFrom, LoadFromXml and ToXmlValue. _CrossingWidth is probably a DoubleField, so I write it with ToXmlValue rather than SaveToXml. I still need to confirm its declared type. I also need to check the matching _CrossingWidth write line in WalkOnRedData3 and WalkOnRedSettings, since the tail of those writers needs a look too. I could instead add AddChild, ReadXml and GetXmlText members to the field types so the existing calls resolve. I don't want that. It would put container-style names on scalar fields and keep two vocabularies alive. It is also exactly the confusion that makes a field-level AddChild look like it adds rather than replaces.

The surrounding behaviour stays as it is. The DirectCast still throws InvalidCastException for a source of the wrong type. Each node is still looked up with SelectSingleNode and skipped when missing, so a field absent from the XML keeps its current value. The writer still emits a self-closing element such as <CrossingWidth/> when the element text is empty, so every field appears in the output. I have to make sure SaveToXml and ToXmlValue return an empty string for an unset value, the same way GetXmlText did. If they return something else, that empty-element branch behaves differently.

The same pattern repeats elsewhere. WalkOnRedData3's AddChild, WriteXml and writer use the same four fields the same way. So do WalkOnRedSettings' copy, read and write members. ConflictItem4's AddChild calls AddChild on _AttIndex, _Description, _ControllingType, _ControllingLink, _ControllingTrafficStream, _PedestrianTrafficDirection and _VehicleSaturationFlow. All of these move to CopyFrom. The read and write paths in ConflictItem4 probably want the same treatment. A project-wide search for field-level AddChild, ReadXml and GetXmlText calls should show any remaining cases.

Tests should pin down three things. First, copying one WalkOnRedData2 into another carries over all four fields' values and replaces what the target held before. Second, writing an instance and reading the output back gives equal values for direction, look direction, crossing style and crossing width. Third, an unset value writes the self-closing element and reading it back does not fail. Passing a source of the wrong type should still raise InvalidCastException. The same checks are worth repeating for WalkOnRedData3, WalkOnRedSettings and ConflictItem4.